The generated vSphere API classes are full of casts that do nothing: constructors cast `this.Configuration.BasePath` to `String`, obsolete constructors pass `(HttpClientHandler) null` along, and operation methods cast responses to their own type or to `IApiResponse` before handing them to `ExceptionFactory`. These casts add noise, trigger redundant-cast analyzer warnings, and make the generated code harder to review. The classes should read cleanly without them, across all generated API files. Nothing should change for callers: the same constructors, the same base path, and the same response objects reaching the exception factory.

Across the generated API classes, such as `VcenterHvcManagementAdministratorsApi`, the same explicit casts keep appearing. Each constructor that builds an `ApiClient` passes `(String) this.Configuration.BasePath`. The obsolete `(HttpMessageInvoker, HttpClientHandler)` constructor chains to `this(client, (string) null, (HttpClientHandler) null)`. Every async operation passes `(EvteTo.Binding.OpenApi.Client.IApiResponse)localVarResponse` to `ExceptionFactory`. In some sibling files the result of `this.Client.Get<T>` or `DeleteAsync<T>` is also cast to `ApiResponse<T>` before it is assigned. None of these casts changes which value flows through. They only restate types the compiler already knows.

The cause is plain redundancy. `Configuration.BasePath` is probably already a `string`, so the `String` cast is a no-op. `ApiResponse<T>` presumably implements `IApiResponse`, so passing it to the factory delegate needs only an implicit reference conversion. The client methods already return `ApiResponse<T>`, so casting their results back to that type does nothing. I want to check both assumptions against the client library before touching every file. If `BasePath` were `object`, or the response type lacked the interface, dropping the cast would not compile, so the compiler will catch any wrong guess.

The constructor chain is the one spot where a cast could carry meaning, because overload resolution depends on it. I keep `(string) null` as the second argument. It probably separates the base-path overload from others whose second parameter is a reference type, such as a configuration object. I drop only the `(HttpClientHandler)` cast on the third argument. That is correct only if, among overloads that take a `string` second argument, a bare `null` third argument still resolves to exactly one constructor. I need to check the three-argument overloads in each class, not assume they are all shaped alike. An ambiguity would show up as a compile error. A quiet rebinding to a different overload would be worse, so I confirm the target by reading the overloads, not by trusting that the build passes.

I considered a narrower cleanup that touches only one kind of cast, or only the files that raise analyzer warnings today. But the same patterns repeat mechanically across many generated API classes, so partial cleanup leaves the code inconsistent. I would rather remove every redundant form everywhere in one pass. The removal has to reach every API class with these patterns, including the `ApplianceTls…` and `VapiMetadataMetamodel…` style files. It also covers both sync and async paths, including the `await … ConfigureAwait(false)` assignments. Where a variable is declared with `var`, I need the inferred type to stay `ApiResponse<T>`, which it does if the client method already returns that type. One comment near the `Add` operation explains the `IApiResponse` cast as selecting the delegate's interface form. Once the cast is gone that wording no longer matches the code, so it deserves a look.

On edge cases: a null `BasePath` passes through unchanged either way, since a cast of null to `string` is still null. The merged configuration is still what feeds `ApiClient`, so the existing comments about `GetBasePath` agreement still hold. The factory still runs after the request completes and still receives the same object, so custom factories that inspect the response or the operation name see no difference.

Tests should pin down behaviour, not syntax. The obsolete handler constructor should still produce a working client whose base path equals the global default. Each main constructor should still report the merged `BasePath` through `GetBasePath`. A custom `ExceptionFactory` should receive the same response instance, with the same operation name such as "VcenterHvcManagementAdministratorsGet", on both sync and async calls. A clean build with the redundant-cast analyzer enabled shows nothing was missed.